Mail attachments can be listed, fetched and deleted by id or draft id alone, with no regard to whose draft they sit on. A signed-in user can therefore reach or remove attachments on another user's draft. Every attachment read and delete should only touch attachments on drafts owned by the signed-in user. Separately, patching an attachment should answer with the stored row, but today it comes back empty.

The single-attachment `Get` filters on `Id` and `DraftId`. The list `Get` filters on `DraftId`. `Delete` loads attachments with `WBSelectByIdsAsync` using the ids from the request. None of them look at `MailDraft.ResourceId`, so ownership is never checked. I'll join `MailDraft` on `x.DraftId == d.Id && d.ResourceId == UserSession.UserId` in all three queries. Putting ownership in the join keeps each query to one round trip. A separate ownership lookup per request would need an extra query, and for delete it would have to be repeated for each id. For delete I switch to `WBSelectAsync` with `WBIn` on the ids, so only owned rows are loaded. I expect the rest of `Delete`, including the storage cleanup, to act only on the loaded attachments, but that still needs a look.

The patch path ends by calling `Get(new MailAttachmentRequest { Id = ... })` without a `DraftId`. That leaves it at 0, and the `x.DraftId == request.DraftId` filter can never match. I'll pass `po.Current.DraftId` too.

Tests should pin down two things. First, deleting an attachment on a draft owned by user 2 while signed in as user 1 issues no DELETE. Second, deleting one on the user's own draft issues exactly one DELETE carrying that id. A patched attachment should come back with its stored row, and no lookup should use draft 0.